The test covering the main menu's client list (ClsMetodos.SELECT_ClientesVendedoresAdmin, called as FrmMenuPrincipal calls it with 0, 0) only checks that a call with no server reports a connection error and returns an empty table. That says nothing about the query the menu depends on. The menu reads the result cells by position and filters by client name, so a reordered or renamed column, or wrong agent and inactive filters, would slip through unnoticed. The test should pin the column order, the parameter values and the filter conditions of that query, all without needing a server.

Today the test points the connection at a missing server, calls SELECT_ClientesVendedoresAdmin(0, 0) and asserts three things: the method returns true, mensaje is not empty, and dtClientes has no rows. That only proves the method fails gracefully. AsignarCliente in the menu reads grid cells by index and BuscarClientes filters by name. If someone reorders the SELECT list or changes an alias, the menu silently shows the wrong data and this test still passes.

The SQL text and its parameters are handed to ConsultarTabla before anything reaches the server. That is the place to observe them. I could refactor ClsMetodos to expose the query builder, but that touches production code only for testing. Harmony is already being brought into the test project (Ui uses it in a module initializer), so I'll add a prefix on ClsMetodos.ConsultarTabla. It takes the same parameter names, query and parametros, and stores both in statics. The prefix returns void, so the original still runs and fails against the absent server. That is why the call sits in a try, with UnpatchAll(h.Id) in finally, so the patch never leaks into other tests. Ui.ConexionSinServidor stays in place so the real call has somewhere harmless to go.

For the assertions, I take the text before "FROM admClientes" and pull every alias that follows "AS" and ends the line or precedes a comma. I use a multiline regex and compare against the exact ordered list: CLIENTE, CodigoCliente, NOMBRECLIE and so on through CESTATUS. That pins order and names together. One edge case is that an alias inside an expression followed by something other than a comma or line end would be missed, but then the list comparison fails, which is the behaviour I want.

Parameters are checked as name=value pairs, @IDAgente=0 and @Inactivos=0, matching how the menu calls the method. The query must contain the two optional filters, (@IDAgente = 0 OR CLI.CIDAGENTEVENTA = @IDAgente) and (@Inactivos = 1 OR CLI.CESTATUS = 1), so that zero means all agents and active-only. I also rename the test to describe what it now guarantees and add the using directives it needs: SqlClient, Regex, generic collections and HarmonyLib.